The header painting code in the panels bevel drawing uses three color locals named clr2, clr3 and clr4. Nothing in those names says what part of the bevel each color paints, so anyone reading or changing the Normal, Hot, Selected or Disabled appearance has to trace every use to work it out. I want the locals to describe their role in the border, so the bevel logic reads clearly. Rendering must not change in any state: the same colors must land on the same edges as today.

The method picks three colors from backColor according to drawState, then draws the header border in one or two passes. In the Normal and Hot case, which is also the default for any unknown state, clr2 is LightLight, clr3 is Light and clr4 is Dark. Selected inverts these to DarkDark, Dark and Light so the header looks pushed in. Disabled sets all three to Light. When not disabled, the first pass uses a 2-pixel border in clr3 with bottom and right set to backColor. The second pass uses a 1-pixel border in clr2 with bottom and right in clr4. Disabled runs only the 1-pixel pass with clr2 and clr4.

Read that way, the roles are clear. clr3 only ever colors the wide outer top and left band. clr2 colors the 1-pixel top and left line drawn on top of it. clr4 only ever colors the bottom and right edges. So I rename them outerTopLeftColor, innerTopLeftColor and bottomRightColor. I considered names tied to the Normal palette, such as highlight and shadow, but Selected swaps dark and light, so those would be wrong half the time. Names based on edge position stay true in every state. I also considered an array or a small struct of colors. That would mean more churn than the problem needs, and this is meant to be a pure rename.

Nothing else needs to change. The locals are declared and used only in this method, and every assignment and read has to move to the new name in step. I must keep the mapping exact. clr2 becomes innerTopLeftColor, clr3 becomes outerTopLeftColor and clr4 becomes bottomRightColor. The switch order and the fallthrough for default, Hot and Normal stay as they are. The explanatory comments still apply, and the new names now match them.

This is a behavior-preserving rename, so a test would only confirm that rendering is identical. For each of Normal, Hot, Selected and Disabled, the header should render to the same pixels before and after. A fake drawing helper could capture the Border, BorderBottom and BorderRight colors passed to each DrawBorders call instead. That check should pin down that Selected still draws dark on top and left with light on bottom and right, and that Disabled still makes one pass only.